In a cloud room, our own link is judged only by the UDP lobby, which does not keep cloud rooms. A quiet cloud room can therefore look dead even though the cloud lobby connection is healthy. The cloud lobby connection already exchanges ping/pong. Other code needs to be able to ask it how long it has been waiting for a pong, so liveness in cloud rooms comes from the cloud connection itself.

Today the ping loop sends a ping with a wall-clock ts every PingIntervalMs. The pong handler reads ts back only to work out an RTT, and a pong with no usable ts gives nothing. LastInboundUtc tracks general inbound silence for the half-open check. Nothing records whether a ping is still waiting for its answer. The room client wants to ask how long our oldest unanswered ping has waited, and it compares that against its own Environment.TickCount64 "now". So I keep two monotonic ticks, pingSentTick and pongTick, and do not use the wall-clock ts. That ts can be skewed, and a pong without it must still count.

The ping loop stamps pingSentTick only when no ping is outstanding (sent <= pong). If pongs stop, the stamp stays on the oldest ping and the reported wait keeps growing instead of resetting every interval. The pong handler writes pongTick before it looks at ts at all. PingWaitMs(now) returns now minus the send tick while sent is greater than pong, and 0 otherwise. Both start at zero, so nothing waits before the first ping. The loop, the receiver and the caller run on different threads, hence Volatile reads and writes. On the caller's side, no open connection should count as an infinite wait, and the UDP-lobby silence check should skip cloud rooms.

A test should pin down four things: 0 before any ping, a growing wait after an unanswered ping, the wait staying anchored across further pings, and a reset to 0 after any pong.